Many source files in the Brivivel codebase carry using directives for namespaces they no longer draw on, such as Forum, Workflows, Globalization and ExtensionMethods. The clutter hides each file's real dependencies and slows reviews. Only the imports each file actually needs should remain.

This file, which declares its helpers inside the System.Web.Mvc namespace, imports Brivivel.Core.Components.Forum, Brivivel.Core.Components.Workflows, Brivivel.Core.ExtensionMethods and Brivivel.Core.Components.Globalization. Its code probably uses none of them any more, most likely left behind as the file changed over time. I'll drop those four and keep KnowledgeManagement, Tags, Wikies, Users, Security.Authorize, Environment and Mvc. Sibling files have the same leftovers, for example Things, Tweets, Messages, Recommends, Paging and Files, so I'll clean them in the same pass rather than a file at a time.

The main risk is extension methods. A namespace can look unused because nothing names its types, yet it may supply extension methods the code calls, and ExtensionMethods and Globalization are the likely cases. I'll lean on the compiler rather than judging by eye, with IDE "unused using" analysis as a check. A clean build of the whole solution, views included, is the test, since Razor views can depend on namespaces in ways the analysis misses.